The in-game test helper that plays swaps towards a goal accepts an "on cell" option that it only forwards to the swap-finding helper. It appears no test relies on it, so it is dead configuration. The helper should be simplified without changing how any existing test plays.

`PlayTowards` plays swaps near a target until the goal count drops or it runs out of `tries`. It takes an `onCell` flag, defaulting to false, and does nothing with it except hand it to `SwapNear` along with the `refused` set. If every caller leaves it at the default, `SwapNear` always gets false. The flag then only widens the signature and hints at a mode the tests never use. I still need to search for any caller that passes it, whether by position after `tries` or by name. Such a call would stop compiling once the parameter is gone.

I'm dropping the parameter and calling `SwapNear(target, refused)`. I'm not keeping it as an ignored argument, because that would leave a misleading option in place. `SwapNear` lives nearby. I need to check whether it defaults `onCell` to false, in which case the call behaves as before. If it has no default, it needs its own parameter removed, or a default set to false, in the same pass. Either way the refused-swap handling, the `FindSwap` fallback and the loop bounds stay as they are. No new test is needed. The existing in-game tests should compile and keep making the same swaps.